The HL-G2 settings page loses the shutter level it is given: when a controller with a manual level such as Speed3 is loaded, the page rewrites it. Its manual-adjustment check box also shows the opposite state, and it does not update when the level changes. On top of that, saving while auto check is on can write the settings to the device twice. The page should keep the level it receives, show the box correctly, and write only once.

Right now the Settings setter assigns SenseAdjustment from DecisionLevel. That goes through the SenseAdjustment setter, which stores Speed1 or Auto, so any manual level the page is handed is replaced, and Speed3 does not survive. The getter has the opposite sense to the setter: it reports true for Auto, while setting true stores Speed1. The box therefore reads inverted. The DecisionLevel setter also never raises a change for SenseAdjustment, so the box falls behind. I'll make the getter return true for any level other than Auto and correct its doc comment. The Settings setter should only raise a change notification for SenseAdjustment instead of writing through it, and DecisionLevel should raise the same notification. That leaves the loaded level as it is, and the view still refreshes.

Separately, the save path tests the page's IsModified before it runs SendDeviceCommand. Reading that property can already send the settings when auto check is on, so a second write follows. I'll read HLGController.IsModified there, which has no such side effect. A test should load Speed3 and expect the page to keep it and report it as manual. It should then run ExecuteSenseAdjustmentChangeCommand twice and expect Auto and not-manual, then Speed3 and manual again. That last step depends on the command remembering the prior level, which I still need to check. The page's constructor sizes its columns through WPF, so the test should build the object uninitialized.